The SSU06 and SSU03 values computed from live PSO05 readings are reversed. SSU06 currently reports whether PSO05 is at least 1, and SSU03 reports whether it exceeds the PSO05_T2 threshold. Each indicator should carry the other's meaning so downstream reports show the correct state.

In this projection each row has SSO02 set to PSO05 as a percentage of threshold.PSO05_T2. SSU06 and SSU03 are built as a 900-or-0 value divided by 900 and multiplied by 100, so each comes out as either 100 or 0. Right now SSU06 is 100 when live.PSO05 is at least 1, and SSU03 is 100 when live.PSO05 is greater than threshold.PSO05_T2. Those two conditions belong to the opposite fields, so the cleanest fix is to swap the expressions between them. I don't want to touch the arithmetic itself, because changing it could shift the units consumers expect. The other fields in the projection, including Time, stay as they are.

Two edge cases matter. The threshold comparison is strict, so a PSO05 exactly equal to PSO05_T2 still gives 0 for the threshold flag. The nonzero flag uses >= 1, so 1 itself gives 100. A test should cover PSO05 values of 0, 1, exactly T2, and just above T2, and check that SSU06 follows the threshold and SSU03 follows the nonzero check. Other places that compute SSU06 or SSU03 may have the same swap and probably need a look.